The sheet viewer in Canvas can work out which sheet is current, but it has no step that puts that sheet on screen. Nothing fills the grid with the sheet's name and its entry controls, wired to the viewer's existing handlers for field changes, key presses, focus and image downloads. Address fields also need a map link next to them. Without this, moving between sheets shows nothing useful. After a sheet is chosen, its fields should appear, including multi-entry sheets shown as a list. Stale rows from the previous sheet should be gone, and the requested entry should get focus.

ShowSheet resolves CurrentSheetIndex against the current section. The viewer already holds everything else it needs: the event handlers (Control_FieldChanged, item_KeyDown, FieldControl_GotFocus and LostFocus, item_ImageDownload, item_AddKeyRow, AddNewClickEvent, Item_GridColumnClick) and helpers such as GetMultipleEntryControl, GetMapImage, EnableDisableMapLink and CanUserEditPreviousData. What is missing is a single routine that takes a VMSheet and builds the grid from it. I'll add a private LoadData(VMSheet). It returns early on null so callers can pass whatever ShowSheet hands back.

The grid must be cleared on every call, except tbSheetName in row 0. I'll walk Children backwards, remove everything that isn't the name box, then reset RowDefinitions to a single Auto row. Clearing Children outright would also drop the name box, so I'm not doing that. A MULTIENTRY sheet becomes one ucSimpleListControl. Its editability comes from ResponseManager.CurrentResponse.SheetEditable, it gets the three list events hooked, and it is prepared before use. Any other sheet type goes through FormManager.LoadControlCollection. Either way the result is stored in allControlList, so the rest of the viewer probably keeps using that field for saves and validation. Each control then gets an Auto row starting at row 1, plus the common handler wiring.

The map link is the awkward part. It applies only when the FieldControl is an ExTextBoxBase and the entry's AddressEntryType is MAP_LINK. GetMapImage takes row by ref, so it may add or claim a row for the image. I still need to check exactly what it does to row so the next control doesn't overlap. The image's Tag holds the ResponseData for the click handler. The textbox's Tag holds the image so ctrl_textChange can toggle it. The link starts enabled only if RespDataValue is non-blank. Handlers are attached to freshly built controls each time, so they shouldn't stack up, but I should confirm that LoadControlCollection really returns new instances.

After layout I'll run CanUserEditPreviousData. Then I'll focus the entry whose ID equals SetFocustoEntryId when it's positive, and bring it into view. A null Entry must be skipped, because the list control may not carry one. Tests should check three things. A second load leaves only tbSheetName plus the new rows. A multi-entry sheet produces exactly one list control. A MAP_LINK text field gets an image that starts disabled when the value is empty and doesn't collide with the following row.